The on-demand mailbox scanning dialog code has small readability problems. A parameter of AddUser is misspelled `usedGuid` when it holds the user's GUID. The SettingsUpdated subscription wraps RefreshItemsList in a redundant explicit delegate construction. I want both tidied so the code reads clearly, with behaviour exactly unchanged. This is part of a wider cleanup pass.

In this view model the constructor subscribes to the settings container's SettingsUpdated event through Weak.Action. It passes `new System.Action(RefreshItemsList)` explicitly. The method group should convert to the delegate on its own, so the wrapper is noise. I should still check that no other Weak.Action overload makes the bare method group ambiguous. If it compiles, I drop the wrapper. I don't want to replace the weak subscription with a direct one, because the weak reference probably exists to avoid keeping the dialog alive through the container.

AddUser takes a parameter named `usedGuid` that is assigned to `userToScan.UserGuid`. That is a typo for `userGuid`, and it misleads readers. The rename is local: it touches the parameter and its one use. Callers pass it positionally, so nothing else needs to change, unless a caller uses named arguments, which I'll check. The duplicate check on userPrincipalName and the item creation stay as they are. No new test is needed. Existing tests around adding users and refreshing on settings updates should pass unchanged.